Code that reads device items checks their status against bare numbers, and nothing says which answers mean "the device has not finished preparing the data, ask again". Give these states clear names so retry logic is readable and consistent.

Today VvoDataItem is a single abstract class whose constructor sets Id and marks the item compatible with the device version. The readers around it test VvoStatus == 0 directly. The process data faults 0x94 and 0x95 would otherwise be spread through the code as magic numbers. I am nesting a static class of int constants (Ok, ProcessDataTypeFault, ProcessDataValueFault) inside the item. I prefer this to an enum because VvoStatus is probably a plain int, so the constants compare without casts, and codes outside the named set still fit. I am also making the class partial so the address, bit length and download versions can live in their own file.

Only the two process data faults should cause a repeat. Any other non-zero status is still a failure. A test should pin the three values to 0, 0x94 and 0x95. It should also check that a retrying read repeats on those two faults and stops on any other status.